The export routine that builds the workpaper XML manifest, writes evidence attachments, zips them and posts the package to the audit platform is hard to follow because of its local variable names. The declaration is `delc`, the root element is called `declare`, the loop variables are `curzpAudzds`, `curZPSIMPLEEVIDENCE` and `cureeeidence`, and the HTTP objects are `ARwr`, `stream` and `zpb`. Several of these are misspelled, and some name the wrong thing. The names should say what each value is. The generated XML, the files written and the upload behaviour must stay exactly the same.

The method opens an XPCollection of ZPPUBAUDGZDG for the current database definition and builds an XmlDocument. It adds a declaration, then a root element named "底稿接口" with the xsi namespace attribute. For each workpaper it appends an "审计底稿" element holding child elements for results (审计成果) and evidence (审计证据). Evidence items are gathered into zpPUBGZDG_SJZJList. Later each one that has a File is written to disk, and if the write succeeds a top-level "审计证据" entry is added under the root. Work-record spreadsheets are appended under the root as well. Finally the zip is posted with HttpWebRequest and the reply is parsed as a boolean.

The logic is fine. The trouble is the names. `declare` is the root element, but it reads like the XML declaration. `delc` is a typo for `decl`. `testRoot` suggests test scaffolding when it is really the production root name. `curzpAudzds` is bound to a ZPPUBAUDGZDG_SJCG. `curZPSIMPLEEVIDENCE` refers to a type that doesn't exist here, and `cureeeidence` is a garbled "evidence". `ARwr`, a response called `stream`, and `zpb` for the accepted flag make the upload block harder to read than it needs to be. This matters most around root versus declaration: a reader could easily think entries go under the declaration node.

I'll rename in place and leave the structure alone. The declaration becomes `decl`, the root name `rootName`, and the root element `root`. I'll also drop the `System.Xml.` qualifier on XmlElement, since the bare type is already used elsewhere in the method. Loop variables take their type names: `curZPPUBAUDGZDG_SJCG` and `curZPPUBGZDG_SJZJ` inside the per-sheet loops. The second pass over the collected list uses `curPUBGZDG_SJZJ`, following the `curPUBGZDG_GZJL` pattern already used for work records. The HTTP objects become `request` and `response`, and the flag becomes `isAccepted`.

I considered pulling helpers out of the repetitive create-element, set-text, append blocks, or switching to a `using` for the StreamReader. Both would change more than the names and widen the review. The element order also matters for the manifest, since the comments say top-level evidence entries must follow every workpaper. A pure rename keeps the order untouched.

Every use of each old name has to move with it. `declare` is used for the root's own setup, for appending each "审计底稿", for each top-level "审计证据", and for "审计工作记录表格". `cureeeidence` is read for File, Oid, Name, ZJLX, QZUser, QZDate, ZJLY and ReMark, and it is also passed to ZPGetDocExt. Missing any of these would fail to compile, which is a useful check. The catch around the file write and the null checks on ZPPUBSJCGZBMB, ZPPUBSJCGZBMBItem, ZJLX and QZUser stay as they are. The QZDate comparison against Convert.ToDateTime(null) keeps its current semantics. Other parts of the method that I'm not touching still need a look to make sure none of them refer to an old name.

A test should pin down that the output is byte-for-byte identical. It should export a fixture database definition that has a workpaper with results, evidence with and without files, and a work record. Then it should compare the manifest XML and the zip entries before and after. That covers root placement, the order of top-level evidence after the workpapers, empty 指标代码 when no indicator is linked, and evidence without a file being skipped at top level. For the upload, a stub endpoint returning "true", "false" and junk should produce success, the platform-refused error message, and the catch path, as before.